The Docfa backup form still handles its path arrays and browser navigation through Visual Basic late binding. Split results are stored as plain objects, then indexed and converted through runtime helpers, and the web browser's Navigate is called by name. The code is hard to read and gets no compile-time checking, so a typo or type mismatch would only show up at runtime. I want these spots written as ordinary strongly typed C#, with the same behaviour as today: the same folders copied, the same backup names derived from file names, and the same pages navigated.

Today the form keeps the result of Strings.Split in a variable typed as object, named TDirectory. To get the last path segment it calls NewLateBinding.LateIndexGet with an index from Information.UBound on a cast to Array, then passes the result through Conversions.ToString. When building the copy destination it also goes through Operators.ConcatenateObject. In the list selection handler, WebBrowser1.Navigate is reached through NewLateBinding.LateCall, with the argument built by ConcatenateObject from Label2.Text, a backslash, and the selected ListBox1 item. None of this needs to be dynamic. Strings.Split returns a string array and WebBrowser1 is a known control, so the late binding only hides types the compiler already knows.

The fix is to type TDirectory as string[] and index it directly, TDirectory[Information.UBound(TDirectory)]. The two restore-from-file handlers reuse the same variable for the second split on "." and read element 0 as sDirectory. That still works because the second Strings.Split also returns string[]. The two folder-copy handlers build the destination by plain string concatenation of OK_Geo.CartellaOK_Geo, the "\risorse\DocfaBackup\" suffix, and the last segment. The navigation becomes a direct WebBrowser1.Navigate call. In C#, string plus object calls ToString on the list item, which matches what ConcatenateObject produced for string items.

I considered switching to Path.GetFileName or Path.GetFileNameWithoutExtension, or to the array's Length minus one. I'm keeping Strings.Split and UBound on purpose, to keep the behaviour exactly the same. Within each pair of handlers the separators differ: one handler uses Path.DirectorySeparatorChar and the other a literal backslash. Splitting on "." and taking element 0 cuts at the first dot, not the last, so a name like "a.b.zip" gives "a". GetFileNameWithoutExtension would give "a.b", and that would change which backup folder is checked and created. That is a real behaviour change and belongs in a separate decision.

Edge cases. When the selected folder path ends in a separator, for example a drive root, the last segment is empty. This stays as it is now, since only the typing changes. Strings.Split on an empty string returns an array with one empty element, so index 0 and UBound stay valid. The sCartella empty check with Operators.CompareString is untouched. In the navigate handler, if SelectedIndex is -1 the indexing throws, but it already did before, and the lines just above already index the same item for TextBox1, so nothing new fails.

There is one overload question on Navigate. The argument is now a string at compile time, so Navigate(string) binds statically. Before, the late-bound call chose an overload at runtime from the concatenated value. That value was probably a string too, so the same overload should be picked. Some imports, such as NewLateBinding, may become unused if no other code in the file uses them; that needs a look before tidying. Operators, Conversions and Information are still used nearby, so those stay.

For tests, I would check the derived names. A file path like C:\x\y\name.ext gives sDirectory "name", and a folder C:\x\y\backup copies to CartellaOK_Geo + "\risorse\DocfaBackup\backup". A name with several dots should still cut at the first dot. Selecting a list entry should navigate to Label2.Text + "\" + the item, exactly as before.